Many of the generated protobuf message classes in the msg namespace have properties that can only be set and never read. Examples are selected, is_suit, prop_id, damage_value, zombie_type, level, the times_* counters, play_time, mode_id, buff_type, buff_value and buy_time. Game code can build and send these messages, but it cannot read the field values back out of a message it has received or built. Every serialized field on these contracts should be readable as well as writable, so that received data can actually be used. The wire format must not change.

Right now each of these properties is a write-only accessor over a private backing field. The fields include _selected, _is_suit, _prop_id, _damage_value, _zombie_type, _level, _times_use, _times_infection, _times_be_killed, _play_time, _mode_id, _buff_type, _buff_value and _buy_time. The summary comment on selected even says outright that selected and is_suit are write-only here. So a consumer can assign values, but any code that needs to inspect a deserialized message has nothing to call. The data sits in private fields with no public path to it.

The cause is simply that the get accessors are missing. The fix I want is the plain one: give each property a getter that returns its existing backing field, right next to the setter that is already there. Another option would be to make the fields public, or to add separate accessor methods. Either one would break the uniform property pattern the rest of the contract classes follow. It would also move the ProtoMember and DefaultValue metadata away from where it lives now. Adding getters leaves every attribute untouched: member numbers, IsRequired, Name, DataFormat and the DefaultValue annotations all stay exactly as they are. So the serialized shape does not change. The selected summary also needs rewording, because "write-only" will no longer be true. The point that survives is that false is the default and is omitted on the wire.

On edge cases, the optional fields marked DefaultValue(default(...)) will read back as false or 0 when a sender omitted them, because the backing fields start at their defaults. That is the expected proto2-style behaviour. Callers should know that a getter cannot tell "absent" apart from "explicitly zero". The required fields mode_id, buff_type and buff_value carry no DefaultValue, and their getters return whatever was deserialized. I also need to check that the serializer's behaviour does not change now that the properties are readable. Serialization probably reads through the getters, so writing messages should still work as before, but that is worth confirming.

The same write-only pattern shows up in another generated message file. There, properties such as prop_id, type, value, buff_type, buff_value, immediate_effect, prop_skill_id, boss_id, single_dead_count and all_dead_count get the identical treatment, and likely further files do too. The fix needs to be consistent across all of them.

A test should do a round trip on each affected message type. It should set every field, serialize, deserialize into a fresh instance, and assert that each getter returns the original value. It should also deserialize a message with the optional fields omitted and check that the getters return their defaults. Finally, it should compare the serialized bytes before and after the change to confirm the wire format is identical.